Tests in Rock.Tests build throwaway sprites by hand, spelling out Sprite.Create with a new Texture2D, a Rect and Vector2.zero each time. This is noisy and repeated across test files. Sprite creation in tests should be a short, shared call so each test stays focused on the behaviour it checks.

Right now the world display test builds two sprites with Sprite.Create over a new 1×1 Texture2D, a full Rect and a zero pivot. One is assigned to sprites.NullSprite and the other is passed to Bind. The UI display tests do the same thing at 4×4. The only thing these sprites have to provide is a distinct instance, since the asserts use Assert.Same against spriteRenderer.sprite and image.overrideSprite. The texture and pivot details are boilerplate that hides what the test is about.

I'm moving that boilerplate into a small shared helper, Ui.Sprite(width, height), that the tests call instead. It keeps the width and height as parameters so the 4×4 case still works. It probably should keep building the same full-texture rect with a zero pivot, so the sprites stay equivalent to what the tests make today. The two sprites in this test have to stay separate instances, otherwise the Assert.Same check after Bind would prove nothing, so the helper must return a new sprite on every call. The assertions themselves stay unchanged.